The polyline conversion code in the Dynamo nodes stores the loop bound for walking polyline segments in a variable called `num`. The name says nothing about what the value counts. This matters because the open/closed segment arithmetic is easy to get wrong. The variable should be renamed so it plainly describes what it holds, and the conversion behaviour must stay exactly the same. This is a readability cleanup that matches similar renames elsewhere in the nodes.

Two methods in this file compute the same value. It is `NumberOfVertices` when `acadPolyline.Closed` is true, and `NumberOfVertices - 1` otherwise. Each method stores it in `num` and loops `i` from 0 up to but not including it, reading `GetBulgeAt(i)` to decide between an arc and a straight segment. The existing comment in the first method already says this value is the segment count: 4 vertices give 3 segments when open and 4 when closed. The name `num` hides that, so I'll rename it to `segmentCount` in both places.

I'm only renaming. The ternary, the loop bounds and the bulge checks stay untouched. I'm not extracting a shared helper for the duplicated expression, because that would be a structural change to two methods when the goal is only to make the name clear. It fits the parallel renames in nearby files, such as `color2` to `layerColor` and `block1` to `existingBlock`. No behaviour changes, so a test only needs to confirm that open and closed polylines still produce the same number of curves as before.